The internal `CodeSymbol` enum in Cyotek.IO names its byte codes only `Symbol0` through `Symbol22`. Anyone reading the binary record reader or writer cannot tell which code marks a record boundary and which marks a value type. Each code should get a meaningful name that matches what it marks, and the numeric values must stay the same so existing data still reads correctly.

Right now every member of `CodeSymbol` is just `SymbolN` with the value N, from 0 to 22. The code that emits and consumes these bytes therefore reads as magic numbers with extra steps. I'm naming 0 through 20 after their meaning: `Unknown`, the result and record start/end markers, and then the value types `Boolean`, `Byte`, the three byte-array sizes, `Char`, `Single`, `Double`, `Guid`, the integer widths, the three string sizes and `DateTime`. I'm leaving 21 and 22 as `Symbol21` and `Symbol22`, because I don't want to guess at them. Every underlying byte stays exactly as it is, so the on-disk format doesn't change.

The writer side already thinks in different words: end of file, record set, record, binary. I could rename the writer to use the reader's terms, but adding aliases that point at the same values is cheaper and reads better at each call site. So `EndFile`, `RecordSet`, `EndRecordSet`, `Record`, `EndRecord` and `Binary` will map onto `Unknown`, `ResultStart`, `ResultEnd`, `RecordStart`, `RecordEnd` and `ByteArray`. One edge case: because these are aliases, `ToString()` and switch statements will see duplicate values. A switch can't have both `Record` and `RecordStart` as case labels, so anything that switches on `CodeSymbol` probably needs a look. Every use of the old `SymbolN` names also has to be updated. A test should pin each numeric value and round-trip a record set through the writer and reader, to show the bytes are unchanged.